There is no end-to-end check yet for a new device's first run past the Loading scene. A device with no user id goes to the tutorial story. The character-making scene should then ask the teacher's question. When the made character is confirmed, the scene should sign in again, create the account with the chosen name, sex, hair and face, load the options, register the push id and start the tutorial story.

The test helpers cannot build the character-making scene today. This first-launch path creates the player's account, so a regression here would be serious and should be caught automatically.

The scene helper already boots the host on a fresh folder and registers the Title and Loading scenes. Its Build step creates a UI root with header, footer and center anchors and puts the scene's components on one object. Fill gives every empty ButtonTemplate field a DecisionButton and every TitlePopUp field a popup, and then hands the component to the host's own filler. That covers Title and Loading. The character-making scene needs more than those two rules give, and the new test drives a new device from Loading through the story into that scene and on to the account being created.

First, the controller and the state component live on the same object and refer to each other through serialised fields. Filling those fields with blank objects would split the scene in two, so before Fill runs I point any field whose type is one of the scene's own component types at that sibling. Second, the scene instantiates prefabs held in fields named with a trailing "_prefab_". For each empty one I build a detached object with that component, fill it recursively under its own transform, register it with Engine.Prefab and store the component. Third, a TextAsset field carries the parts list. I give it a small JSON list with one hair (10200000), one face (10300000) and one eye colour (0), so the defaults the test expects come from the data. Fourth, every MoveCurveAnimation, in the scene and inside the prefabs, gets a 0.3 s curve and five points, because the screens ask for positions 0 to 4. Fifth, the game plays BGM and SE cues from its own sound bank. So before booting I write a StreamingAssets/i_v1.cpk archive with the two cue sheets and the cues the scenes play, and set UNITY_STREAMING_ASSETS_PATH, which the engine probably reads to find it.

I keep these as generic rules keyed on field type or naming convention, not hand-wiring each field of each screen. That way the next scene gets most of its wiring for free. Only two pieces of authored prefab content are type-specific. TeacherQuestion gets one question whose text list has an empty first entry and then "Are you ready?". UserSexAndBirthday gets its three year, month and day labels. The game code stays untouched; the harness supplies what the prefabs and assets would.

Each field-type and naming rule in Fill sets a field only when it is null, so values the host or an earlier rule set are kept. Because the sibling wiring runs before Fill, those fields are no longer null and are left alone. Curves are applied after filling, so the animations the filler creates are covered too. The sound bank has to exist before Host.Boot, because the engine probably loads it at start.

Besides the new scene registration, I add a Click helper. It waits until no fade holds the buttons, reads a button from a serialised field by reflection, sends OnClick and steps one frame. Tests can then press the scene's buttons the way a player would.

The test should pin down the outcome, not the screens. After the end popup's FadeOutState, the scene is Story again and prologue is still on. GameConfig.UserID matches the server player's id. The player's name, sex, hair and face are "Sara", 2, 10200000 and 10300000, and its push id is "push-1". The user parameter holds the name, and no exception was logged.